Nothing checks that the residents' task is completed once the last character on the world-two altar is helped. A test for this is wanted. It should reuse the existing world-two save setup from the altar tests rather than duplicate it, so both test classes build the same starting state.

AltarTests already has WorldTwo. It builds a GameRun with world two set up: four characters (Trader, Fairy, Hermit, Portal) in given states, the given coins and lives, and level 6 passed, with levels 7 and 8 depending on its flags. The helper is private static, so TaskTests can't reach it. Copying that escaped level JSON into another class would let the two drift apart. Making it internal static keeps the helper in one place and visible within the test assembly. Nothing else about it changes.

In TaskTests I'll start from states "2,5,5,5" with 250 coins. The test enters Map2 and reads SavedTasks once before trading. It then touches the altar, buys through AltarTrading/CharactersConverted/Buy, and reads SavedTasks again. The combined output should show task 5 first at State 1 and then at State 3, so the test pins the move from active to done, not only the end state.